Several UI scripts in the BRAVANIA namespace reach the shared UI helper through a `using static BRAVANIA.Client;` import and then call `UIProxy` bare. Among them are the HP/MP bar, the mission result screen, the guild boss revive and damage-rank overlay, and the server selection panel. The project should build without depending on that static-import directive. It is probably not accepted by the compiler setup the project targets. Every one of these scripts should compile under that setup, and the on-screen behaviour of the bars, buttons and labels must stay exactly the same.

Today each of these files begins with `using static BRAVANIA.Client;`, and every UI call is written as `UIProxy.Something(...)`. In the HP/MP bar that means `SetFillAmount`, `SetLabelText`, `SetProgressValue` and `SetSpriteColor`. In the result, revive and server screens it means `RegisterClickEvent`, `AttachtUI`, `SetLabelText`, `GridRepositionNow` and `SetAllChildrenVisible`. The bare name only resolves because of that static import. If the directive goes away, or is not understood, every one of those call sites fails to compile. The surrounding code also uses `FindChild`, so the project is probably on an older toolchain where this directive is a problem, and I want the scripts to stop relying on it.

The most direct fix is to drop the directive and write `Client.UIProxy` at each call site. These files already sit inside `namespace BRAVANIA`, so `Client` resolves without any extra import. I considered a using alias such as `using UIProxy = ...`. That only works if `UIProxy` is a nested type. If it is a static member of `Client`, an alias cannot name it, and I would rather not depend on which of the two it is. Another option is a private forwarding helper in each class, but that adds code for no gain. Writing the class name out is explicit and works either way.

One thing needs a check before I remove the import from the HP/MP bar. The HP label line also calls `NumberToString` unqualified. If that method lives on `Client`, it was reaching this file through the static import too, and it would need the same `Client.` prefix. If it is a member of this class or a base class, nothing changes for it. I have to confirm which before removing the directive. The same goes for anything else called unqualified in the other files, such as `GetDisplayZoneID` in the server panel. Any such call has to be traced to its owner.

Behaviour must not move at all. The HP fill is still `cur / max`, with the existing note that a max of 0 gives an infinite or NaN fill. The MP logic keeps its segment branches unchanged: the full-bar case when `seg == MaxMPSeg` and `m_UIMPNode2` is not yet active in the hierarchy, the fence mapping `(percent * fenceMax + fenceMin) / (fenceMin + fenceMax)`, and the grey recovery cooldown that starts when the first segment empties. Click handlers on the result and revive screens stay bound to the same callbacks. Only the qualification of the receiver changes, so each call reaches the same member it did before.

The change is not limited to these four files. Every script that carries `using static BRAVANIA.Client;` needs the same treatment, and I will search the whole project for the directive. Otherwise one leftover keeps the build broken. I should also look for other static imports that could cause the same trouble, though that is separate work.

For verification, the main check is a clean build with the directive absent everywhere. After that, a quick pass through each affected screen should confirm identical output: HP text and fill, MP bar colours and progress across segments, the result-screen buttons, the revive countdown and cost label, the top-rank labels starting at "0", and the server list's recommended-server label. No logic changes, so no new unit tests are needed beyond what already covers these views.